The test summaries in ARTests still open with internal job numbers like "Job 14" and "Job 15". Those labels mean nothing to someone reading the tests. Each summary should describe only the behaviour the test covers, matching the wording used in the other test classes.

ARTests has three doc comments that start with a job label. VuforiaFromLua says "Job 14 from Lua through NativeBridge…". The find/loss test says "Job 15: a find shows the content…". LyTellsLuaWireframeReachesInactive says "Job 15: the ForLy handler…". The numbers probably refer to some planning list that does not travel with the code, so a reader cannot follow them. The same cleanup is happening in SceneTests and ResourceTests, so ARTests should match.

I will drop the "Job N" prefix and keep the rest of each sentence, capitalising the new first word where needed. For the first comment, "Job 14 from Lua" becomes "From Lua". I won't reword the descriptions beyond that, because they already say what is tested. Only comments change, so test behaviour is unaffected. There is nothing new to test; the suite should still build and pass. A search for "Job " across the test files would confirm that no labels remain.